The cluster code in Amazon.DAX.Internal still declares throwaway locals just to satisfy `out` parameters it never reads, and keeps temporary variables that are only returned at once. This is noise that makes the code harder to read. Tidy these spots up with no change in behaviour, as part of a wider cleanup.

In TryRemoveBackend I declare `bool value` only to pass it to `_aliveBackends.TryRemove`, and `ITubePool pool` only for `_tubePools.TryRemove`. Neither is read afterward. C# discards (`out _`) say that intent directly, so I can drop both declarations. The method keeps the same flow: it returns false if the backend wasn't in the alive set, removes the tube pool when `backend.Client` is non-null, and returns true. The remaining-timeout helper stores `maxTimeout - (DateTime.UtcNow - startTime)` in `currentTimeout` and returns it on the next line. Returning the expression directly is equivalent.

This is purely cosmetic, so no new tests are needed. The existing tests around backend removal and timeout calculation should still pass as they do now. Discards need C# 7, which the project probably already targets, but I should confirm the language version. The other files in the same cleanup get the same treatment.